Several names in the certificate expiration alerter are vague placeholders or misspelled, which makes the code harder to read and maintain. The expiry-date parsing code uses temporary-sounding names for the raw date text and the localized date. The days-left calculation holds its result in a two-letter variable. The help routine's name is misspelled, and the switch for the -f option has an abbreviation that does not say what it is for. I want these renamed to descriptive, correctly spelled names. Program behaviour, output and exit codes should stay exactly as they are.

In the column loop, the "Certificate Expiration Date" / "Ablaufdatum des Zertifikats" case reads the value with GetValue(CV_OUT_BINARY) into ExpiryDateTmp. It converts that string with Convert.ToDateTime, localizes it with TimeZone.CurrentTimeZone.ToLocalTime into ExpiryDate_tmp, and then assigns that to ExpiryDate in each of the three daylight-saving branches. The "_tmp" names suggest throwaway values, but the second one is the local expiry date that the rest of the logic depends on. Later, the days-left step computes TS = ExpiryDate - CurrentDateTime and takes Math.Ceiling of TS.TotalDays to get ExpireDays.

I plan to rename ExpiryDateTmp to ExpiryDateText, because it is the string form of the date. ExpiryDate_tmp becomes LocalExpiryDate, since it is the result of ToLocalTime. TS becomes TimeLeft, which matches the comment about days left rounded up. I'm keeping the scope to renames on purpose. All three daylight-saving branches assign the same value, so the structure could be collapsed. Doing that here would mix a behaviour-neutral cleanup with a logic change, so I'm leaving it for a separate step. The expiry date's time of day, its parsing and its rounding all stay the same.

In the other files, Help.Helmessage becomes Help.HelpMessage. Both call sites in the argument-handling code need updating: the one that fires when a value has leading or trailing spaces, and the fall-through at the end for unmatched switch combinations. The lfSw variable for parser.Switch["f"] becomes filterSw, and the Values.Count == 1 check keeps its current form. Before I finish, I should search the project for any other callers of Helmessage, because a missed reference breaks the build.

Since nothing functional changes, the main check is that the project compiles. A test should confirm that ExpireDays is still computed the same way: an expiry 29.4 days away should report 30, and one half a day past should report 0 and still appear under OutputAll. Invalid switch combinations should still print help and keep the existing exit code.